The version‑1 tool message header now needs five more bytes than before, but the sender still declares and sizes it as the old 16‑byte layout. Its remaining‑length field then understates the header, so a receiver expecting the extended layout misreads or rejects messages. Headers should be sized and described to match the extended layout.

The header builder writes the "brariBex" marker, then a big‑endian 16‑bit count of the bytes that follow the marker and that count field. The count is TOOL_HEADER_SIZE_VER1 + 1 minus the marker length minus INT_BE16. The extra 1 is probably the checksum byte (TOOL_HEADER_CHECKSUM_SIZE is 1). With the size at 16 the count is 7. The extended header carries five more bytes, so the constant has to become 21 and the count becomes 12. Changing the constant instead of patching the count keeps HeaderData allocation, the length field and any offsets that derive from the constant consistent with each other. I'll update the arithmetic comment so it reads 22 − 8 − 2 = 12.

The new fields still have to be written into those five bytes, and the parsing side has to accept the longer header. I need to check every use of TOOL_HEADER_SIZE_VER1, including the checksum range and TOOL_MESSAGE_FIXED_SIZE_VER1, to see whether they assume the old 16. A test should build a header and assert three things: its total length, that the big‑endian count after the marker is 12, and that the checksum covers the enlarged header.